Several directory-walking helpers in the Belverel.Backup code name their recursion flag "resurse", a misspelling of "recurse". The typo makes the signatures look careless and is easy to copy into new code. I want the parameter spelled correctly everywhere, with no change in behaviour.

DirectoryCopy here takes a bool named resurse. It copies the files matching fileMask into destPath. When the flag is set, it walks the child directories from DirectoryInfo.GetDirectories and calls itself with the same flag. The name is only a typo, so I rename the parameter, its use in the if, and the value passed on in the recursive call. Both DirectoryCopy FTP overloads, DirectoryDelete, DecryptDirectory and both ZipDirectory overloads spell it the same way, so I fix those too and the code stays consistent. In the FTP upload helper, the value goes straight to ftp.UploadDirectory, which changes only the local name.

The methods are private, so only code in their own classes calls them. The rename should not affect anyone calling these methods, though I still want to search for any named argument "resurse:". A test has little to pin down beyond the project still compiling and copy, delete, zip and decrypt still recursing, or not, exactly as before.